The GetStockofItem endpoint ignores its request body and returns the connecting user's default sellable warehouse instead of stock. Callers should be able to post a list of items (MCODE, BATCH) and get back each item's stock, the same way the product-details-of-item endpoint accepts its item list.

Right now the action reads only the connecting user and calls `_commonDal.getDefaultSellableWarehouse`, so whatever the client posts is thrown away. That is why the existing test has to save a default warehouse first and then check a NAME field. The comment says outright that the body is never read. The fix is to route the body into `_commonDal.getProdcutDetailsOfItem`, which already takes a connecting user plus a list of `ProductDetail`. I convert the incoming `data` by serialising it and deserialising it as `List<ProductDetail>`, which needs the Dto namespace import. That DAL call is async, so I await it. The enclosing method probably needs to be async already, and I still need to check that.

I leave the DAL response untouched and return it with 200 OK even when its status is not "ok", as today. A null or malformed body probably deserialises to null or fails inside the try, and that path still needs a look. The test should post a single item such as M001/B002 and assert that the single result carries the expected STOCK value, replacing the warehouse-name check.